When the nucleus changes to a lighter element, for example back to carbon after a heavier one, the particles that leave should fade out while the ones that stay remain fully opaque. Fading must not leak through shared materials. A particle that is leaving should not dim the particles that remain, and it should not recolour the proton and neutron prefabs, which must stay red and blue. The electron shells need the same behaviour: for an element with fewer electrons than element 118, occupied orbital slots stay opaque and empty ones fade. Without this, later element changes show washed-out or wrongly coloured particles.

The nucleus test builds a 22-bit nucleus, lets some protons fly off, and then calls LoseRandomProton, expecting 10 protons. It never goes back to a smaller element, so it says nothing about what fading does to the particles that remain. I suspect the fade changes the colour on a material that probably comes straight from the prefab and is shared. If so, fading one released bit dims every bit and the prefab itself. The fix I want is for each bit to own its material instance, so the fade changes only that bit. Resetting alpha after the fade would be a weaker fix, because the prefab colour would still be changed.

The test should click C, wait long enough for the fade, and then check four things. There should be 12 bits left. Each should have a non-null material with alpha exactly 1. The 12 materials plus the two prefab materials should be 14 distinct objects, which shows that nothing is shared. The prefab colours should still be Color.red and Color.blue. After that, LoseRandomProton starts from carbon's count, so the expected protonCount drops to 5.

The orbital test needs a matching check. Before Og is clicked, s1 and s3 should read alpha 1, and s4 and p3x should read alpha 0. Looking these slots up by name raises a problem. Scene.Get returns the first object built with that name, and that may be an inactive template rather than the live slot. If so, the test reads the wrong material. I will make Get prefer an object that is active in its hierarchy and fall back to the first one built only when no active one exists. Existing callers that depend on the old lookup still need a look.